Three problems in the event decoding code need fixing. First, when an event is built from another event, its protocol name and short title are lost, so copies show up without them. Second, looking up a status description by status name stops at any node that carries a status, even a different one. A CRC error under a node flagged for bit rate is never found. Third, the wildcard byte search (patterns like *9370*) misses a match that begins inside a failed partial match, so data such as 1193937022 is wrongly reported as not containing 9370.

The constructor that copies from a CEventBase already copies DecoderName, HasCRC, EventShouldNotBeDisplayed and the linked object, but it skips ProtocolName and ShortTitle. I will copy both alongside the others. The block-clone test should check them on the whole-frame and partial events. The status lookup is also simple to fix. Today, once node.EventNodeStatus is non-null, the equality check sits inside that branch, so a mismatch never reaches the recursion into node.Nodes. I will fold the equality into the outer condition so a non-matching status falls through to the child search. GetErrorIfExists on the node has the same early stop. It also copies a child's status up onto the parent, and that would now clobber an existing, different status. There the parent status should only be filled in when it had none.

The byte search is the subtle one. When a byte fails to match partway through the pattern, the code sets isTheSame to false and resets cpt. But it neither moves index back nor resets j. The next buffer byte is then compared against a later pattern byte, and any overlap with the failed attempt is lost. With 93 93 70 and pattern 93 70, the second 93 is used up while failing against 70. I will step index back by cpt and set j to 0 in both the masked and unmasked branches, so the search restarts just after where the failed attempt began. I still need to check how the loop advances index and j afterwards, so that this restart neither skips a start position nor loops forever.

Tests should cover 1193937022 with *9370*, and a masked case like AAAABB with *AABB* and mask FFFF. They should also cover a frame with a bit-rate error node plus a CRC node, where both GetEventStatusLabel and GetErrorIfExists find the CRC description and the bit-rate lookup still works. I will also correct the doc comment example to 11AABBAA.